The resampler's setup and conversion code uses misleading local names. The channel layout is called `inLayout` even though the same layout is passed for both the output and the input of libswresample. The input pointer is also built through an extra intermediate variable that is never used again. Tidy these so the code reads honestly, without changing behaviour, since the audio path is easy to misread.

In the constructor I build one default layout for `channels` with av_channel_layout_default, and pass it twice to swr_alloc_set_opts2: first as the output layout, then as the input layout. The only thing that differs between the two sides is the rate, as the comment says. Calling the variable `inLayout` suggests there is a separate output layout, which there isn't, so I rename it `layout` in all four uses: the default call, both arguments, and the uninit. The uninit still happens before the rc/null check, so it is freed on both paths. I considered making two separate layout structs to match the old name, but that would only add a second uninit and say something untrue about the configuration.

In the conversion method, `inBase` is assigned the input-or-dummy pointer and then copied straight into `inPtr`. Nothing else reads `inBase` afterwards, so I fold the two lines into one. `inPtr` has to stay a local because swr_convert takes its address. The null-to-dummy swap has to stay too, because a null input means flush to swr_convert. This is a pure rename and simplification. Existing tests should keep passing unchanged: same-rate pass-through, rate conversion for mono and stereo, and a zero-frame call with null input that only drains output and leaves the resampler usable.